The host that drives the game's scripts on stdin knows only frames, click, input, show and quit, so nothing can be dragged. The master array window is arranged by dragging. An army on the array goes back to the list, and one from the list goes onto an empty position. Without dragging, neither a test nor a person at the console can change the formation or check what the server receives when the window closes. Add a drag command that takes a source path and a target path.

Right now the host reads a verb and an argument from each line. It can send a click to an object found by path or type into an input, and any unknown verb gets a usage line. To get NGUI's drag-and-drop, I have to copy what a touch does. The object under the finger first gets OnPress(true), then OnDrag. When the finger lifts, UICamera.lastHit holds the object under the finger, and the pressed object gets OnPress(false). So a Drag(from, to) method finds both objects with GameObject.Find and fails if either is missing. It sends OnPress(true) and an OnDrag whose delta is the difference between the two positions. Then it sets UICamera.lastHit to a RaycastHit on the target's collider at the target's position, and sends OnPress(false). All sends use DontRequireReceiver, the same as a click would need. The drop code probably reads lastHit to decide where the army lands, so that value matters more than the size of the delta.

Parsing is the awkward part. Paths such as "/PanelUI 1 Window/MasterArray/..." contain spaces, so splitting on the first space won't work. I split at the last " /" instead, because every path starts with a slash. If there is no such split, or either object is missing, the host prints "host: no" followed by the argument. After a drag it runs one frame, as click does. The usage line has to list drag as well.

Dragged objects and dialogs now live in a temporary sub-panel that each window creates. The ElmWndPower test paths move under WND + "Temp/" to match. The array test should load the replies file, drag an army from the array to the list and one from the list to an empty position. Then it closes the window and checks that the server receives the new array.